Starting the FeederInterlocking driver's WCF service host on Mono fails. Setting the metadata exporter's policy version throws MissingMethodException there, so the host never opens. The driver should start on Mono as well, and keep using WS-Policy 1.5 metadata on .NET where the setting exists.

Right now, while configuring the ServiceMetadataBehavior, the host setup assigns MetadataExporter.PolicyVersion = PolicyVersion.Policy15 directly. Mono's System.ServiceModel has no setter for that property. The JIT resolves the missing member when it compiles the enclosing method, so the MissingMethodException comes from the whole method and not from that one line. A plain try/catch around the assignment would therefore never run. My fix moves the assignment into a lambda invoked through an Action. Its body is a separate compiled method that the JIT resolves only on invocation, so a surrounding catch of MissingMethodException can swallow the failure. On .NET the setter exists, and behaviour stays as before. I catch only MissingMethodException so any other failure still surfaces. I'll leave a comment explaining why the lambda is there, because it otherwise looks pointless.

The NozzleInterlocking driver has the same assignment and needs the identical treatment. Other drivers probably deserve a quick look too. A test should pin down that the host still opens and serves the mex endpoint.